The motor's step method is hard to read because several locals have names that hide what they hold. "weakInput" is just the input after the frozen filter is applied. "y" and "startY" are vertical speeds, not positions. "grounds" is the grounded flag the mover ends the step with, which is easy to mix up with "grounded" from the start of the step. The extrapolation code elsewhere calls a full 3D velocity "planarVelocity". I want these renamed so the names say what the values are, with no change to behaviour.

In the step method, `input.Frozen()` strips movement, jump and sprint when `context.Frozen` is set, and the result goes into `weakInput`. Every later read uses that local: the move vector, attack, use, yaw, sprint and jump. "Weak" says nothing about what happened to the input, so I'm renaming it `effectiveInput`. That name says it is the input actually in force this step, whether or not it was filtered. The comment above it already explains what freezing keeps and drops, so the new name and the comment together cover it.

The vertical part of the method uses `startY` and `y`. `startY` starts as `Finite(state.Velocity.y)`. A launch impulse raises it with `Mathf.Max`, a jump sets it to `settings.JumpSpeed`, and the airborne branch clamps it to `-settings.maxFallSpeed`. `y` is the vertical speed at the end of the step. It is pinned to `-settings.groundedStickSpeed` while grounded, zeroed on a ceiling hit or a ground snap, and written into `state.Velocity`. Both are speeds, but the code also works with positions, including `before` and `after`, and with the `verticalDisplacement` built from these speeds. A bare `y` next to a displacement reads like a coordinate. `startVelocityY` and `velocityY` remove that doubt. I have to be careful to rename only the locals and not member accesses such as `move.y`, `state.Velocity.y` or `impulse.y`, which keep their meaning.

`grounds` is the most likely of these to cause a real bug. The method has both `grounded`, which is the flag from before the step and is used for the jump check, the stick speed and the extra step offset in the probe distance, and `grounds`, which is set only when the ground probe finds a walkable surface. The branch that checks `!grounded` inside `if (grounds)` marks landing, and it reads almost like a contradiction with the current names. `endsGrounded` makes the before/after split plain. `grounded` can stay as it is because, next to `endsGrounded`, it now clearly means the starting state.

I'm not restructuring anything else. For example, I could fold the two `Mathf.Max(startY - settings.gravity * dt, -settings.maxFallSpeed)` lines into a helper, but that changes the shape of the jump and airborne branches and makes this change harder to check as a pure rename. Keeping it to names only means every operation, comparison and order of evaluation stays exactly as it is. That matters because this step presumably has to give the same result every time for the same inputs.

The matching fix is in the extrapolation code. There, a local called `planarVelocity` is computed as `(b.Position - a.Position) / authorityInterval`. That is the full 3D difference, vertical part included, and it is applied to `rs.Position`. Calling it planar is wrong, and it clashes with the motor's own `planarVelocity`, which really is horizontal. It becomes `velocity`. I should also look for comments or other readers that refer to these locals by their old names. None of them are fields or part of the public surface, so nothing outside the methods should break.

Nothing here should need new tests. What must hold is that existing coverage of the step produces identical results: jump height and the `JumpCount` increment, the ceiling zeroing only upward speed, snapping to the ground only when not rising and not just jumped, and `Sprinting` needing the end-of-step grounded flag. If there is no test that compares a sequence of steps against recorded state for exact equality, it is worth adding one so that later renames like this can be checked mechanically.